The effect-strength setting lives in a public static field with the one-letter name `S`. Readers of the effect code, NPC code and tests can't tell what it means without jumping to its declaration. Give it a descriptive name so every use reads clearly. The behaviour must not change.

`FxMath` keeps the player's EffectStrength config value, clamped to 0..2, in a static float called `S`. `ReadSettings` writes it, and `Toward` and `Capped` read it. It is also read directly in many places. In this file that includes the slip-chance roll, which uses 0.28 times the strength capped at 1.5, and the local `mil` that scales jolts and pushes. Other places are the NPC pose, hearing and notice code, the arm-angle code, and a test that saves, sets and restores the field. Nothing about `S` says "strength" at the call sites, so each read needs a comment or a lookup. I'm renaming it to `Strength`.

Adding a wrapper property next to `S` would leave two names for the same value. Renaming a local such as `mil` wouldn't fix the field itself. It is internal, so a full rename across every reader stays inside this project. No arithmetic or cap changes. The existing strength test, with its saved-value `finally` restore, should keep passing once it uses the new name, because it pins the exact Toward and Capped outputs at strength 0, 1 and 2.